When an avatar component is reused for a different URL while a download is still running, for example when list items are recycled, avatars show the wrong picture. A finished download can be cached under the newer URL, can clear the wrong "downloading" flag, and can overwrite the sprite the component should now show. Ending one download can also cancel the component's other pending downloads, and a waiting instance can fail on a missing dictionary entry. Each download should stay tied to the URL it started with, and a stale result must never replace the current avatar.

Right now `StartDownloadAvatar` reads the `_pathAvatar` field again at every step: when it checks and adds to `_listDownloading`, when it builds the `WWW` and its retries, when it calls `TextureCache.AddSprite`, when it clears the flag, and when it picks the sprite for `UpdateSprite`. The coroutine yields several times, first with the optional `WaitForEndOfFrame`, then while polling every 0.3 s, then while downloading. If `_pathAvatar` is set to a new URL during any of those yields, the rest of the coroutine works on the new URL. The old texture is cached under the new key, the new URL's flag is set to false even though nobody is fetching it, and the sprite goes to whatever URL is current. On top of that, both branches end with `StopAllCoroutines()`. That stops every coroutine on the component, including a newer download started for the new URL.

My fix is to copy `_pathAvatar` into a local `path` at the start of the coroutine and use it for every dictionary, `WWW` and cache operation. The cache then always pairs a texture with the URL it came from, and the flag that gets cleared is the one this coroutine set. The only place the live field still matters is the question "is this result still wanted?". So I guard `UpdateSprite` with `path == _pathAvatar` in both the waiting branch and the downloading branch. A stale download still fills the cache, which is useful to others, but it leaves the displayed sprite alone. I am also dropping both `StopAllCoroutines()` calls. They have no purpose once each coroutine is self-contained, and they are what kills the newer work. The callback still runs at the end as before.

While this coroutine polls, another download's eviction step removes one finished entry once the dictionary grows past 100. The key this coroutine is polling could therefore disappear, and indexing it directly would throw. I check `ContainsKey(path)` before reading the flag, and a missing key counts as done. If the sprite is not in the cache at that point, nothing is updated, which matches the current behaviour.

A test should start a download, change the URL before it finishes, and check three things: the cache entry for the old URL holds the old texture, the new URL's flag and cache entry are untouched, and the displayed sprite is not overwritten. A second case should confirm that a waiting instance finishes cleanly when its key has been evicted.